The import tests build an in-memory database from the irdb library by hand and save it directly. That is the only reason the file imports the irdb namespace, and it ties the suite to the library's internal classes rather than to the behaviour users actually depend on.

The wanted outcome is that .irdb output, including the numeric precision and scale recorded on decimal columns, is checked through the real import and extract runs users perform. Then the suite describes what users get, and can survive changes to how the library builds tables internally.

Right now SaveKeepsTypesPrecisionScaleAndNulls creates an InMemoryDatabase, adds two InMemoryTable instances wrapping hand-made DataTables, calls save, and reads the file back with the shared Read helper. It checks several things: table order, column DataTypes, and the "13"/"2" NumericPrecision and NumericScale extended properties on Price. It compares the rows, including an all-DBNull row. It checks the column type of an empty table. It also asserts that saving into a missing folder returns false. It is the only code here that needs the irdb using directive.

The trouble is that it tests the library's save method in isolation, with column metadata set by hand in the test itself. What matters to users is that a real extract carries precision and scale through to the .irdb file. A test that sets ExtendedProperties directly can't tell us whether the extract code sets them. So I'd rather pin that behaviour on the end-to-end extract test. There I'm asserting that Customer["Customer_ID"] comes back with NumericPrecision "28" and NumericScale "0", right after the existing check that it holds the GUIDToLongIntHash value as a decimal. I could keep the direct test next to it. But that keeps the coupling to InMemoryTable's constructor and save signature, which is the thing I want to drop.

Removing the direct test loses some narrow checks. These are Guid, DateTime and double round-tripping, null preservation, an empty table keeping its column type, and save returning false for a missing directory. I need to look at whether the other import and extract tests still cover nulls and the empty-table case. If they don't, those belong in the irdb library's own tests, not here. Once the test is gone, the irdb using directive is unused and goes with it. The MYOB_PAY import test above stays as it is.

The new assertions compare against strings, "28" and "0", matching how Read surfaces these properties in the old test. They sit on the Customer table, where the ID column is a derived decimal, which is the case most likely to lose its metadata.